Two problems show up in the Kanzlei monitoring planning database. First, after a plan is deleted, saving a plan with the same name and year through the same connection, then disconnecting, listing the plans and reading its settings, does not give back the new plan. Second, when the current culture is German, saving a consolidation circle whose costs or office shares have decimal places fails or stores wrong numbers. Both should work: a deleted plan can be saved again cleanly, and amounts such as 1234.5, 1000.25 and a 0.25 share come back exactly as entered.

The delete path removes the rows for a plan from dataPlanung, dataKM2MtlSummen, dataSTMMtlAuswertungen and related tables, but it leaves the cached mlPlanungID alone. The next SetXMLString for the same name and year on that object probably reuses the stale id, so it writes against a plan row that no longer exists instead of creating a new one. Resetting mlPlanungID to 0 at the end of a successful delete forces the next save to look up or create the plan again. The scenario also disconnects before listing, and mExecuteDataSet, mExecuteScalar and mExecuteReaderDataSet pass straight to _dataAccess without making sure a connection is open. Calling mConnect at the start of each helper lets one object keep working after gDisconnect, rather than making every caller reconnect. I still need to check that mConnect does nothing when a connection is already open.

The cost problem lies in how the INSERT text is built. In mlSavePlanungKonsolidierungsKreisKostenAnteil and the sachkosten insert, Anteil, Betrag and Betrag_VJ go in through plain ToString(), so under de-DE 1234.5 becomes "1234,5". Inside a VALUES list that comma splits the number into two values, so the column count is wrong or the values land in the wrong columns. Passing CultureInfo.InvariantCulture is the smallest fix and matches the existing string-built SQL. Parameters would be cleaner, but this code builds every command as text. The comment that says the text depends on the culture has to change to match.

Tests should extend the delete scenario: save the plan again, disconnect, list exactly one row, and read the settings back. A second test should set de-DE, save a circle with one cost carrying decimals and a 0.25 share, load it back, and compare all three values. It must restore the old culture in a finally block.